In the db2vtask task list, removing a listener leaves it subscribed, so it keeps receiving task added and removed notifications. Removing a task fires the remove event but leaves the task in the list. Both removals should actually remove, so listeners and the task list reflect what callers asked for.

Right now RemoveListener only calls myListeners.Remove. The listener's TaskAdded and TaskRemoved handlers stay hooked to AddTaskEvent and RemoveTaskEvent. So a listener that was "removed" still gets every later event. RemoveTask builds the AddRemoveTaskEventArgs, calls OnRemoveTask and returns true, but never touches myTasks. The task stays in the list after listeners have been told it is gone. The same two defects exist in the Task.Common copy of this class, and I'm fixing both together so they behave alike.

For listeners, I unsubscribe with -= on fresh AddTaskHandler and RemoveTaskHandler delegates built from the listener's methods. Delegate equality matches on target and method, so this removes the original subscription. I skip the unsubscribe when oldListener is null, because building a delegate from a null target would throw. The listener may not be in myListeners at all; removing a missing item is harmless, so I keep that call.

For tasks, I remove the task from myTasks after OnRemoveTask, so handlers still see it in the list during notification. RemoveTask still always returns true.

Tests should check that a removed listener gets no further events, that a null listener doesn't throw, and that the task is gone from myTasks after RemoveTask.